The light-beam movement script is hard to read because of sloppy names and a redundant expression. There is a misspelled local count of the waypoints under "Path". The impact tint colour sits in a cryptic three-letter variable. One position assignment goes through `transform` twice. I want these cleaned up so the code says what it means, as part of a wider readability pass over the gameplay scripts. Behaviour must not change: waypoint order, the impact fade-in, and the beam, impact and particle positioning should all work exactly as they do today.

In the setup code, the script finds the "Path" object and stores its child count in `pathChildlenCount`, which is misspelled. It sizes `pathPos` from that count and fills the array in child order. Later, the fade-in block reads `_TintColor` from `lightBeamImpactRenderer` into `lbc`. While its alpha is at or below `lightBeamStartColor.a`, it adds 0.01 and writes the colour to both the impact renderer and its child. The positioning code writes `impact.transform.transform.localPosition`. A Transform's `transform` is itself, so this is the same as `impact.transform.localPosition`, only noisier. None of these are bugs. They are naming and clarity problems that the readability pass is meant to remove.

I will rename the count to `pathChildrenCount` and `lbc` to `impactColor`, and drop the doubled `.transform`. I considered deeper restructuring, such as replacing the manual copy loop or combining the four near-identical localPosition assignments into a helper. I am leaving those alone. This change should be a pure rename that anyone can check at a glance, and reshaping that logic is better done on its own. The two locals are scoped to their own blocks, so the new names should not clash with any field. It is worth confirming that no field in the class is already called `impactColor`.

Nothing outside this file depends on these local names, so no callers need updating. The matching renames in the other gameplay scripts are part of the same pass and independent of this one. To test, I should confirm that the script still compiles and that play behaviour is unchanged. That means `pathPos` still follows the child order under "Path", the impact still fades in at 0.01 alpha per frame up to the start alpha on both renderers, and the impact still lands at the magnified x/z offset.